The arena size is hard-coded as 512 in more than one place. The player's boundary clamp uses a literal 256, and the tracking grids are literal 512×512 arrays. Changing the picture size means hunting down every copy, and a missed one lets the cube leave the area the walls cover. The gyro turn also uses a hand-typed pi.

In movePlayer, the cube is clamped to a local `arena` of 256, and the comment says this is half of the 512 picture size so it matches the walls that trackingSystem places. trackingSystem allocates m_gradData and m_trackedPos as 512 by 512. Nothing ties these numbers together. If the picture size changes in one place, the clamp no longer matches the grids or walls. A position past the grid edge would probably then index outside the arrays. The fix is one shared constant on trackingSystem, c_pictureSize, that both the grid allocations and the clamp read. I set `arena` from half of it so the existing comparisons keep their meaning. Keeping it an int also keeps the clamp integral.

While I'm in this file, I'm replacing the literal 3.1415927f in the gyro rotation with Mathf.PI. The value is effectively the same, and the 180/π/6 scaling does not change.

Other places probably still use 512 or 256, such as wall placement and the conversion from world position to pixel index. Those need a look. A test should check that the clamp edge equals c_pictureSize / 2 and stays inside the grid bounds.